The Big Two (game 14) tests do not yet pin down two rules players rely on. First, during a hand each seat should show only its last move: its play or its pass, never both at once. Second, the result screen's coin amounts are only checked for their sign. They should show the real settlement: each loser pays the room's stake for every card left, all of it goes to the winner, and nothing is created or lost. The test names should also say plainly what each test guarantees.

The test that plays a hand to the end passes when i equals count and then waits for a card count to drop or for the result page. Once the page appears, it checks that the winner wears the crown, that the people3 coin text starts with "-", that the winner's text has no "-", and that the names are the four expected players. That is weak. A result page with wrong amounts, or amounts that don't balance, would still pass, and nothing checks what a seat shows between turns. The name of the earlier test, about a pass that plays again losing its pass, describes something this suite checks better from the played-out hand.

I'll add the seat check inside the existing loop, after the short wait that follows each move. Every entry in root.mGame14PlayerArray must not have both its "pass" object and the first child of "fiveCard" active. Putting it in the loop means each move of a full hand is covered, not one chosen moment, so the pass-then-play case comes up naturally. I'll rename the earlier test so its name matches what it does: a play is sent only when it beats the last one, and the other players' plays and passes show.

For the result, I'll read all four people coin texts and strip the thousands commas before parsing them as longs. The sum must be zero, and every seat after people0 must be negative and a multiple of 100, the room's stake. This assumes the winner sits in people0, which fits the crown checks around it, but I still need to confirm that's how the page is ordered. I'm not asserting exact amounts, because the cards left depend on how the CPUs play. The zero sum and the multiple of the stake are what stay fixed.

A leading "+" on the winner's text should still parse. If the page ever adds a currency sign or other text, the parse will fail loudly, which is fine for a test. The longer name of the second test now mentions the stakes paid.